EnemySkull1's wait branches always restart MainDetect once their random 1.5–3 second timer fires. This happens even if the player or the skull has died in the meantime, so a dead enemy can start detecting again. Detection should resume only while both are still alive.

In EnemySkull1, three branches of MainDetect schedule a StaticFunction.DelayAction with a random 1.5–3.0 second delay. When it fires, the callback calls StopAllCoroutines and then StartCoroutine("MainDetect", 0.0f). Nothing in that callback checks whether the player or this skull is still alive. If either dies during the wait, the loop restarts anyway.

Other enemies get the same fix. EnemyDustDevil and EnemyForestSkull move to StartMainDetect, and EnemyZomkey moves to ReStartMainThread. Their comments now say detection restarts only while the player and the enemy live, which points to a shared guarded starter on Enemy. I'll call StartMainDetect(0.0f) at all three spots and keep the 0.0f delay and the StopAllCoroutines call. Adding a local liveness check three times would repeat what the helper already does. It is probably worth confirming that StartMainDetect still starts MainDetect by string name, so StopAllCoroutines and named stops behave as before. A test should cover two cases: killing the player or the skull during the wait means MainDetect does not restart, and with both alive it restarts.